The AOTF line-control code still checks for a "Control" access right on the component. The rest of the project is moving to the new accessibility enumeration and renamed API members, and that right no longer fits. As a result, this file does not build against the new API. I want every guard in it to use the new accessibility model. SetControlMode, SelectLines, SwitchAllLinesOff (with and without a client ID), the control-mode getter and the early exit before the line table is built should all work for a component that exists as real hardware or as a simulation. They should keep refusing with "not controllable" otherwise.

Today every public entry point in this AOTF class starts with the same guard. It tests whether m_Accessibility has the MTBAccessibility.Control bit. SetControlMode (both overloads), the control-mode property getter, SelectLines (both overloads) and SwitchAllLinesOff (both overloads) throw an MTBException with "errNotControllable" and MTB_E_INVALID_OPERATION when the bit is missing. A different spot uses the same test to return true early, because, as its comment says, the line table is never built without that access, so CanSwitchOnLines would always be false.

The need comes from the wider API migration. The other files are moving off MTBDeviceAccessibility and its old member names onto MTBAccessibility from ZENLELIO.MTB.Api, with ReadWrite, LockFlags and None. Other enums are being renamed the same way: MTBOnOff.On/Off, MTBLimits.Lower, MTBCmdSetModes.Synchronous. The Control member this class relies on probably has no counterpart in the new enumeration. I still need to confirm that against the enum itself. Either way, the guard has to be expressed in terms the new model offers.

I want these checks to mean "the component is actually there". In the new model that is Available for real hardware or Simulated for a simulated component, so I test the mask Available|Simulated against zero. Nonzero means either state is enough. I considered the ReadWrite check the Linkam incubation channel uses for SetOnOff. It would tie line switching to a read-write right rather than to the component's presence, and that is a separate decision I don't want to make here. Using one identical mask at all eight sites keeps the class consistent. It also leaves the early-return path and the throwing paths agreeing on when the table exists.

This widens the condition in one respect. A component that is available but was previously denied the Control bit now gets through the guard. Whether locks or per-client rights are enforced further down these methods, or elsewhere, still needs a look. A component with neither Available nor Simulated set still throws "errNotControllable" from the public methods, and the early-return site still returns true. The comment above that early return still talks about "Control access". It describes the same situation, but I should reword it to name the new condition so it doesn't point at a right the enum may no longer have.

Beyond this file, the other callers and device classes are being migrated in parallel, so I don't touch them here. I should still check whether MTBException.MTB_E_INVALID_OPERATION is still the right error code form. The other files now pass MTBExceptionCode values. It also matters wherever m_Accessibility gets assigned for AOTF components: if it is never set to Available or Simulated, every call here would start failing.

A test should build the AOTF component with accessibility set to Available, then to Simulated, and check that SetControlMode, the control-mode getter, SelectLines and SwitchAllLinesOff don't throw "errNotControllable". With None, each of them should throw an MTBException carrying the invalid-operation code, and the early-return site should return true. Both overloads of each method should be covered so none of the guards drifts from the others.